When a test answers a message box with Yes or No, the test harness sometimes presses the wrong button under Mono. The buttons' DialogResult values do not line up with their names. Tests that depend on the answer go down the wrong branch. The harness should press the button the test asked for.

Right now the harness reads the private "buttons" field off the message box form, drops the nulls, and takes the wanted DialogResult from the answers queue. If the queue is empty, it uses the first button's result. It then clicks the first button whose DialogResult equals that value, and falls back to buttons[0]. Under Mono, the Yes and No buttons carry different DialogResults than their names suggest. So matching on DialogResult alone can hit the wrong button, or miss and land on buttons[0].

I'll match on the visible text first, with ampersands stripped so "&Yes" compares as "Yes", against wanted.ToString(). Then I fall back to the DialogResult match, then to buttons[0]. That keeps the current behaviour where the text doesn't match, for example with localized captions. A test should answer No to a Yes/No box and check that the No path runs.